The scaler component keeps a private `width` field that is set once on mobile platforms and then used only to compute the right screen edge in world space. The field clutters the class and suggests state that nothing needs. It should go, with the mobile scaling behaviour staying exactly as it is.

On Android and iPhone, the setup block in `scaler` copies `Screen.width` into a private `width` field. It then uses that field once, to turn the right screen edge into a world x coordinate, `x1`. After that the field is never read again. So it is just a temporary value stored as class state. It makes a reader wonder whether the width is cached on purpose, for example to notice a resolution change later, when the code doesn't do that. I'll pass `Screen.width` straight into `Camera.main.ScreenToWorldPoint` and delete the field.

This doesn't change behaviour. The value is read at the same point, and the left-edge pinning, the lookup of `dnPosOfUp` and the platform check all stay as they are. Before removing the field, I still need to search the rest of the class for any other use of `width` to be sure nothing depends on it. A test should confirm that `x1` and the object's pinned left-edge position on mobile come out the same as before.